The offset-approval page (FrmOffSetV1) has several gaps. When the list has no rows, the master panel keeps the word number, mark date, amount and entry dropdown from the last payment shown. Editing or deleting an offset entry never checks its approval status, so entries that should be locked can still be changed. A new search can keep a stale row selection. The mark date shows as the raw stored value, not as an ROC calendar date. Users need an empty panel, a blocked edit or delete with a message, a fresh selection after each search, and a readable date.

ClearMasterData is an empty stub today. Anything that calls it when the grid has nothing to show leaves TBAcmWordNum, TBAcmMarkDate, TBAcmMoney and the DDLAcpPayNo1 items exactly as they were. I'll have it blank the three text boxes, clear the dropdown items, and call TxtClear(False) to reset the entry fields. I think the False argument leaves the entry inputs locked rather than open for typing, but I still need to confirm that in TxtClear. The search handler sets strWorkStatus to "search" and rebinds, yet it leaves the grid's selected index alone. After a search with fewer rows, the old index can point at the wrong payment or past the end. Calling ClearGrid1Index before the bind fixes that.

The edit and delete handlers both hard-code strPassFlag to "OK", so the check that follows never fails. I'll take the flag from ChkAccSatatus() instead. The name's spelling is odd, but I'll keep it so it matches the existing helper. Its return value has to be "OK" or a message to pass to WebMsgFun.Show. I still need to check which approval flags it reads, accounting or unit, for each ModFlag. The fill routine assigns parRow("acpMarkDate") & "" straight into the mark-date box. I'll wrap it in WDateToCDate so the date displays in ROC form. A null date needs testing to make sure the helper doesn't throw.

Tests should cover these cases: a filter that returns zero rows leaves the word number, date, amount and entry list empty. Editing or deleting an approved entry shows the message and leaves the actPay1 row unchanged. A second search doesn't keep the old selection. The mark date renders as an ROC date.